Many source files across the WinForms projects carry `using` directives for namespaces they never reference: old cache, production, accounting and warehouse namespaces and others. This clutters the headers, hides each file's real dependencies, and gets in the way of later namespace moves. These unused imports should go, with no change in behaviour.

This file in the `Acc.Anbar` namespace imports more than it uses. It pulls in `CL.EntityClasses.Anbar.Anbareh`, `cynevo.language.code`, the GeneralTbl pair, three Hesabdari namespaces, `CL.EntityClasses.Namayandegi`, `cynevo.CacheApp`, and the Production pair. The body probably references none of them, and they look like copy-paste leftovers from other forms. I keep `cynevo.controls`, `BLL.LIB`, the Anbar entity and BLL namespaces, `CL`, and the User pair, since those are the ones actually in use.

I'm doing a plain directive cleanup here, not a wider refactor, so that it touches nothing but the file headers. The same kind of sweep covers the other forms and reports. The risks are extension methods and ambiguous type names: a namespace can be "used" only through an extension method, or it can decide which of two same-named types wins. So the check is that every project still compiles cleanly with no new ambiguity errors. Runtime behaviour can still change if it does, because a call can quietly bind to a different extension method once the namespace holding the better overload is gone.